A multi-line answer box whose "numlines" is missing or at most 1 sizes itself one line too short. Text with two line breaks shows only two lines, so the last line is hidden. The box should grow to the actual number of text lines, still capped at 10.

When "numlines" is -1 or at most 1 and there is answer text, the presenter counts line-break matches in AnswerText with a regex that matches \r\n, \r or \n. It uses that count, capped at 10, as the line count. That counts separators, not lines. "a\nb\nc" yields 2 even though it has three lines, so the last line is always cut off. The fix is to add one to the match count before applying the Math.Min(10, …) cap. Adding one after the cap would let the result reach 11, and the limit should stay at 10. The comment above the code needs to say "line breaks plus one" and give 3 for the example.

The view model's NumLines getter uses the same regex and has the same off-by-one. It needs the same +1 before the cap, and its doc comment needs to say "a\nb" gives 2. Text with no breaks now gives 1 line, which matches the non-positive fallback. Empty or null text is unchanged. A "numlines" above 1 is still used as set. Tests should check that "a\nb\nc" gives 3, that "\r\n" counts as one break, that single-line text gives 1, and that eleven or more lines stay capped at 10.